In ActivitiesEntrance.updateLayout, the result of getActiveEntraceNum is kept in a local called num. The name says nothing, yet that count decides whether the entrance shows at all and whether the button grid uses one or two buttons per line. The local should carry a name that says what it counts, with no change in behaviour.

Today updateLayout stores getActiveEntraceNum() in num and then uses it everywhere. It goes into Activity. It feeds updateEntranceBtn(num > 0) and HaveAnyActivity. If num <= 0, the game object is turned off. Otherwise num < 4 picks one button per line on m_btnGrid instead of two. The comment above that check already speaks of "open activities", so openActivityCount matches what readers expect. I am choosing a local rename over renaming getActiveEntraceNum itself or the Activity property. Those are probably used elsewhere, for example by MainInterface.ActivityOpen, and renaming them would touch more than this method. SeasonRewardsType gets the same treatment with awardNum, so the naming stays consistent.

Every use of the local has to change together. That covers the assignment to Activity, both > 0 checks, the <= 0 branch and the < 4 threshold. The comparisons and the threshold of 4 must stay exactly as they are. No test should be needed beyond checking that the layout still behaves the same at zero, three and four open activities.